This class produces a pile of compiler warnings and carries code that misleads readers. Several locals are assigned and never read: an index counter, timing stamps, a discarded exception message, leftover baud-rate temporaries and read buffers. The public method SendCommandAndWaitForResul is misspelled and should be called SendCommandAndWaitForResult. The flag that records whether MODE was found is named the opposite of what it means, and the sentinel 2147483647 appears as bare literals. Please clean this up without changing any runtime behaviour, so real warnings stop being buried and the code reads correctly.

The serial-communication class has collected dead state. WriteOffline declares Index and increments it inside its loop, but nothing reads it. QueeryAllValues stamps qvstart and qvend and computes querrytime in both branches, then throws the result away. The catch blocks in the two send methods copy exception.Message into Msg and return "ERROR!!" without using it. In the data-received handler, inan holds ReadExisting output that is never looked at, and readoutpos is initialised to 0 and never used. All of these are only noise and compiler warnings.

The autobaud routine needs a closer look. In the 19200 branch, tempBaud is set from myserP.BaudRate and never read. In the "\r\n" branch it is also set from BaudRate, and inside the rebaud block it is divided by 9600, but then it is overwritten with ChosenBaudRate / 9600 before it goes into the "BR " command. The first two writes are dead. So I can drop them and declare tempBaud at the point where it gets its real value. I still need to confirm that nothing else in that branch reads the early value; the compiler will tell me if it does.

ModeNotInList is the real readability problem. It starts as DontLookForMode, becomes true when an item named "MODE" turns up, and "MODE ?" is sent only when it is false. So true means MODE is already present, and the name says the opposite. I rename it ModeInList in QueeryAllValues, QueeryAllValuesOld and QueeryAllValuesCategorySwitch and leave every condition and assignment as it is. Flipping the logic to fit the old name would also work, but it would touch control flow in three places for no gain. I also fold the redundant "= false" followed by reassignment into one initialisation.

The magic numbers are the GCode value 0x7FFFFFFF and the string "2147483647" returned when ACODE gets "command error!". Both are int.MaxValue, and int.MaxValue.ToString() gives the same text under the default formatting, so anything downstream that parses or compares that string behaves the same. The cast to XmlElement before reading Attributes["ID"] is unnecessary because XmlNode already exposes Attributes. The "string ret = id; return ret;" pair and the "RetVal" temporaries in the fallback to QueeryAllValuesOld collapse into direct returns.

The rename of SendCommandAndWaitForResul is the only change visible outside the class. It is public, so every caller elsewhere in the project has to be updated with it. I need to search the whole solution, and any reflection or string-based lookups, before calling it done; a missed caller would fail the build. The catch clauses drop their exception variable and become plain "catch (Exception)". In the second send method the Comtimer.Enabled = false and the finally block stay as they are.

None of this should change behaviour, so the tests are regression checks. After autobaud with a chosen rate other than the current one, the module should still receive "BR " plus ChosenBaudRate / 9600. An ACODE command error should still produce "2147483647". A command list without MODE should still trigger exactly one "MODE ?" query and add an entry with GCode int.MaxValue. A list that already has MODE, or a DontLookForMode of true, should not trigger it. Callers of the renamed method should compile and return the same results.